Long driver lists are read only partly. When the [List] section passes 2048 bytes, later entries, which may be the matching ones, are silently ignored. A missing or empty Drivers.ini should also still end with "No compatible driver found" and status 231, not break.

GetValues and GetKeys read a section through GetPrivateProfileSection into a fixed 2048-byte buffer, so anything past that is cut off. Then they trim NULs and split on '\0'. An empty or missing section comes back as one empty string. In GetKeys that string probably breaks entry.Substring(0, entry.IndexOf("=")), because IndexOf returns -1. I could call the API in a loop with a larger buffer each time the result looks truncated. A single 32767-byte buffer is simpler and matches the largest section the API returns, so I use that size in both methods. I also split with StringSplitOptions.RemoveEmptyEntries, so an empty or missing section yields no entries at all.

For tests, I put sixty entries that match no device ahead of the real ones. That pushes the list past 2048 bytes, and matching has to still find the later entries. In the no-match case, I delete Drivers.ini and run again. The run should still print "No compatible driver found" and return 231.